In storePanel1, the first-pay buy button only closes the panel. Nothing is bought. It should start the first-pay product purchase, the same way the gold buttons start theirs, so players who tap it can actually pay and are not just sent back.

Right now the click handler sets isClick and calls Destroy(gameObject), which takes effect at the end of the frame. It then matches tr against goldBtn1, freeTip and the others. No branch matches firstPayBtn, so that button falls through and only closes the panel. The comment above Destroy even lists firstPay among the close-only buttons.

I'll add a branch for firstPayBtn that calls showWaiting(30) and then BuyProduct("2") on GameManager, following the pattern the gold branches use. The panel can still be destroyed in the same call, because the purpose-built branches already rely on Destroy being deferred. I'll also take firstPay out of that comment. I'm reading "2" as the first-pay product id, but I still need to check it against the product table. The store test should become a theory that clicks both gold1/buyBtn and firstPay/buyBtn. Each click should close the panel and end in the backend's cancel message, "支付取消".